The ObjectAnimation script keeps its cached transform in a field called mBackButton, even though it animates the scale of whatever object it is attached to. The file also repeats `using UnityEngine;`. The misleading name makes the script hard to read and reuse. It should name the field for what it actually holds and drop the duplicate import, with no change in behaviour.

In Start, ObjectAnimation caches `transform` into mBackButton and records its localScale as _intialPoint. In Update it moves that localScale toward mcurrentPoint's x and y, keeping the current z, at 0.06f * Time.deltaTime. It then checks whether the distance has dropped below 0.001f so it can flip between endpoints. Nothing here is specific to a back button. The name probably survives from an earlier use, and it tells a reader the script only belongs on one kind of object. I'll rename the field to mMyTransform, the same name I'm giving the cached transform in FishAnimationSpeed, so the codebase is consistent. I'll also remove the repeated `using UnityEngine;`, which does nothing.

I'm keeping the cached field instead of calling `transform` directly on every use. That keeps the edit a pure rename with no behaviour change. The field is private with no access modifier, so the rename shouldn't break other scripts, though I'll search the project to be sure. The public fields _movingSpeed, _intialPoint and _endingPoint keep their names, so serialized Inspector values stay intact. I'm not adding a new test. The check that matters is that the project compiles and that objects using the script still scale between the two points the same way as before.